In the waste guidance, an item that has documents but no contents shows nothing when opened, so its documents, such as the "Inspection manual" under "Annex forms", cannot be reached. The documents section should appear whenever an item has documents, whatever its contents.

In the item view, the HasContent visibility binding sits on the StackLayout that wraps both the go-to row with the contents list and the documents section. When HasContent is false, the documents are hidden too, whatever HasDocuments says. The fix is to move that binding onto the inner layout that holds only the go-to row and contents list. The documents section then follows HasDocuments alone. Hiding the documents separately, or making HasContent also depend on documents, would distort what HasContent means.

The test opens "Annex forms" in the first category, which has documents but no contents. It checks that a label reading "Inspection manual" is really on screen. Finding the label in the tree is not enough, because a hidden ancestor still keeps it there. So I add a small Shown helper that walks up the VisualElement parents and requires each to be IsVisible. The test then fails today and passes once the binding has moved.